The sound manager, like several other managers, carries its own copy of the "find the scene's one instance, or make a persistent one" code. These copies differ: some cache the instance, some use FindObjectOfType and some SVSingleton. The sound manager should get and keep its single instance through the project's shared singleton behaviour, so every manager acts the same way and the access code lives in one place.

Right now SVSoundManager.Instance caches a static _instance. On a miss it asks SVSingleton<SVSoundManager>.Get(). If that finds nothing, it makes a "SVSoundManager" GameObject, marks it DontDestroyOnLoad and adds the component. Awake also claims _instance if it is empty, and OnDestroy clears it when this object is the holder. TrafficManager does almost the same without caching. SVParticleEffectManager, CityDefconManager and VertexAnimationConstants do it with FindObjectOfType. The duplication is the problem: five hand-written variants of one idea drift apart. I am moving all of them onto the shared MonoBehaviourSingleton base. I keep Instance as a one-line wrapper over Singleton so callers don't change.

The sound manager still needs its own Awake and OnDestroy. They read the mute settings and subscribe to and unsubscribe from SVEngineNotifications.Sound and Sound3D. I remove only the _instance bookkeeping from them. I still need to check whether the base class relies on its own Awake or OnDestroy to register or clear the instance. If it does, these private methods in the derived class could keep the base ones from running, and they would have to call through instead. A test should pin down a few cases. Instance returns a sound manager already placed in the scene. It creates one when none exists. Repeated calls return the same object. After that object is destroyed, a fresh one is available and the notification handlers are not left subscribed twice.